The cloud manager window misbehaves under Mono. Picking a workspace or project from a dropdown list does nothing, because the code that reacts to the new text never runs. Publish file paths that use forward slashes keep a leading slash, so the relative names come out wrong. The tree on the left opens empty. The window should react to list picks as it does to typing. It should produce clean relative names whichever slash the paths use. On opening, it should show the local projects so the user can browse their 3dviewer publish files.

Both combo boxes do their real work in their TextChanged handlers. The SelectedIndexChanged handlers are empty. On .NET a pick from the list raises TextChanged as well, but Mono does not, so choosing a workspace or project updates nothing. My fix is to have each SelectedIndexChanged handler call its own TextChanged handler with the same arguments. I keep a short comment saying this is there because of Mono. On .NET the TextChanged handler may now run twice for one pick. I need to check that those handlers are idempotent, meaning a second run changes nothing and only repeats work.

The short directory name comes from lowercasing dirname and removing argFolder. After that, TrimStart("\") strips only backslashes. Under Mono the separator is "/", so a leading slash stays on names like "pointclouds/pc1/r/0". I'll trim both characters, "\"c and "/"c. Note that the Replace on lowercased text still lowercases the names, and I leave that as it is.

The Load handler is empty, so TreeView1 starts blank. I'll add one root node for each folder under g_rootProjects. The node key is the full path and the text is the folder's own name. The AfterSelect handler is meant to list that project's publish files, and I still need to confirm it reads the key as a path. If g_rootProjects doesn't exist, GetDirectories will throw, so I should check how that folder gets set up. Tests should cover three things: a list pick fires the text logic, forward-slash paths give names without a leading slash, and the tree lists each project folder when the window opens.